In ChallengeView, the SingleWord parameter of OnClickChooseWord is called index. The body then reads index.index and index.GetComponent, which is confusing because the object is the pressed choice, not a number. Rename the parameter so the click handler reads clearly and matches its base declaration and the other views. Behaviour must stay exactly the same.

ChallengeView.OnClickChooseWord takes a word string and the pressed SingleWord, and the SingleWord is named index. The handler looks for an answer slot whose index equals index.index. If that slot holds a word, it clears SetWord and SetRightWord and sets the button's Image to the Normal sprite. If not, it fills the first empty slot with the word and the pressed choice's index and sets the Selected sprite. Names like index.index hide that the parameter is the pressed button object. It is a naming problem, not a logic one. I could rename the field on SingleWord instead, but that reaches every user of the field. Renaming only the parameter stays local, so I name it choice and keep the body unchanged.

The virtual declaration in BaseChooseWord and the override in ChooseWordsView use the same parameter name, so I rename them together for consistency. The compiler does not force this for an override. Callers probably pass the argument by position, but any that pass it by name, as index:, would break and need a look. There is no behaviour to test beyond confirming the project still compiles and that clicking to place or remove a word still swaps the sprites.